The receive-money (Western Union) transfer view does not compile cleanly. Its using directives name namespaces that are unused or probably no longer exist. AppUtility is a static class but is imported as a namespace. The header needs cleaning so the project builds and its helpers resolve.

The file's header imports LorvaVel.Shared.AppConstant and LorvaVel.Shared.AppUtility as namespaces. It also pulls in beneficiary, transfer-utility, TransferUtility view and Shared.Framework namespaces. Elsewhere, sibling views refer to LorvaVel.Shared.AppUtility through "using static", so it is probably a static class and not a namespace. The plain using then fails, or at least does not bring in its members. The other imports look like leftovers copied from other transfer pages, and some of those namespaces probably do not exist in this project.

I'll turn the AppUtility import into a static using. That way, unqualified helper calls in this view resolve the same way they do in the StandingOrder and TransferToCABAcc pages. I'll drop the stale imports and keep System, LorvaVel.Base, the ReceiveMoneyWesternUnion view model and Shared.Resources. I still need to check that nothing in the file uses a type from the namespaces I remove, AppConstant in particular. The test is that the project builds with no unresolved-namespace or missing-type errors for this view, and that the page still opens.